The main window misbehaves when the program runs on Mono. That includes the new automated tests, which open the window the way Main does. The row count under the grid stays stale after rows are added, removed or filtered. On the first tab the grid does not fill its page. A date picked in a date cell is not written back, and the picker stays on screen. The window should behave the same on every platform, so the tests can pin it down. The red "expired" alert must keep its red row and tab colouring under its clearer name, Expirado.

Right now the count label is only refreshed through ActualizarNumeroLinhas, which is probably wired to the grid's RowsAdded and RowsRemoved events. On Windows the grid raises those for rows that come through its data source. Mono's grid does not. So after adding a measure, or typing in the filter, the label keeps the old number. The tests expect it to go from "2 medidas coactivas" to "3 medidas coactivas" and then to "1 resultado". I don't want to depend on grid events at all. Every change that matters (add, remove, a row moving between registers, a new RowFilter) shows up as ListChanged on each register's DefaultView. So I'll subscribe for every table in TabelaRegistos.Activos and refresh the count from there.

Two details matter in that handler. ItemChanged fires on every cell edit and never changes the count, so I skip it. Also, ListChanged fires while the grid is still catching up with the view, so reading the row count at that moment could give a stale figure. I'll post the refresh with BeginInvoke through a small ActualizarContagem wrapper that calls ActualizarNumeroLinhas(null, null). BeginInvoke throws when there is no handle, and the views can change during set-up before the form is shown, so I guard on IsHandleCreated. That leaves the first display uncovered, so I'll queue one more ActualizarContagem in the Shown handler, after the header and selection fixes.

The grid size problem comes from the tab-switching code. It sizes the grid from separador.ClientRectangle. A page added before the TabControl has a handle keeps its default size until it is first shown, so the grid comes out small on the first tab. Every page gets the control's DisplayRectangle, so I'll take the size from separadores.DisplayRectangle, anchored at the origin. I'll keep the 1 px margin on every side. The test checks that the grid is wider than nine tenths of the tab control and that the columns sum to at least the grid width minus two.

For the date picker, Mono raises neither TextChanged nor CloseUp when a day is chosen or typed, so the value never reaches the cell. ValueChanged is raised on every platform. I'll hook the existing GridDatePicker_OnTextChange to ValueChanged instead of TextChanged and keep CloseUp as it is. Since CloseUp may never come on Mono, the picker would stay visible over the grid. Hiding it on Leave covers that, and it also does no harm on Windows. One edge case still needs a look: a ValueChanged raised while the picker is being positioned over a new cell could write that cell's own value back. That is harmless, but I should confirm the handler tolerates it.

The alerts enum is being renamed from VermelhoPorConfirmar to Expirado, to match what it means: the balloon now says a measure "expirou em". This file uses the old name in two places. One is the tab colouring switch, which still falls through from Vermelho to red with white text. The other is the EstiloLinhas slot, which must keep sharing estiloVermelho. Both have to follow the rename, or the build breaks. I also need to add System.ComponentModel for ListChangedType.

The tests should pin down several things. The grid must sit on the selected tab, fill it, and move to the other register's page and data source on a tab switch. The count must be right after the window is shown, after Adicionar, after filtering, and after clearing the filter. Choosing a date in the picker must write it to the cell, and the picker must go away. Expired rows and tabs must stay red.